In the settings dialog, the company public hash is checked twice: once when the user saves the settings and once when they click "Dienst installieren". Each check carries its own copy of the condition and of the German error text. The two copies can drift apart. One path might then accept a hash the other rejects, or show a different message. Both paths should apply exactly the same rule: an empty field or a complete, valid P-Hash is accepted, anything else is refused with the same message. That keeps saving and service installation consistent.

Today the install-service click handler lowercases and trims `enteredCompanies.Text` into `installCompanyHashes`. If that value is non-blank and fails `IsHash`, it calls `ShowModernMessage` with "Public-Hash ungültig" and returns. Further down, the save path builds `enteredCompanyHashes` the same way and repeats the same condition and the same message in a separate block. The logic is identical now, but it lives in two places. Any later change to the wording or to the acceptance rule would have to be made twice. If one copy is missed, the dialog behaves differently depending on which button the user presses.

I want a single place for this rule, and the natural spot is inside the dialog-building code, next to the `installService` and `uninstallService` buttons. A local `Func<string, bool>` defined there can call `IsHash` and `ShowModernMessage` directly, and both handlers can use it. I could instead add a private method on the class. But the check only matters inside this dialog, and a local delegate keeps it beside the controls that use it. The delegate returns true for blank input or a valid hash. Otherwise it shows the error and returns false, and each caller simply returns on false. I'll add a short German comment noting that saving and installing accept the company hash only when it is complete.

The normalization stays with the callers. Each still trims and lowercases the text before calling the delegate, so what gets validated is the same value each path uses afterwards. Whitespace-only input still counts as "no hash" because of `IsNullOrWhiteSpace`. Order matters on the install path: the missing-password check still runs first, and the hash check runs before `unattendedEnabled` and the other fields are assigned. On the save path, the check must still come before `StopSession`, so an invalid hash does not drop an active connection. Both orderings stay as they are. Nothing outside this dialog needs to change.

A test, or at least a manual check, should confirm the following for both buttons. An empty field proceeds. A valid P-Hash proceeds. A partial or malformed hash shows the "Public-Hash ungültig" message and stops. On save, that stop must happen before any session is stopped or any setting is written. On install, it must happen before the unattended and tray flags are changed.